The SkyrimSE implementation classes, such as the hkPointerMap wrappers, look up their type instance info through an unqualified `Main`. That name can resolve to the wrong symbol, or fail to resolve, from inside `NetScriptFramework.SkyrimSE.Implementations`. `TypeInfos` should always reach the framework's own GameInfo, so these classes build and report the right type data.

Right now each `TypeInfos` getter returns `Main.GameInfo.GetTypeInstanceInfos(<version>LU)`, with the version taken from its Implementation attribute (13407 here). Inside the `NetScriptFramework.SkyrimSE.Implementations` namespace, C# looks for the name `Main` in the enclosing namespaces before the outer one. So if some `Main` exists or appears under `NetScriptFramework.SkyrimSE`, the lookup probably binds to it, or becomes ambiguous, instead of reaching `NetScriptFramework.Main`. I still need to confirm exactly which symbol causes the clash.

I'll write the full `NetScriptFramework.Main` at each call site. A using alias or renaming the other `Main` would also work. But an alias would have to go into every generated file anyway, and a rename could break callers elsewhere. Qualifying the name changes nothing else in these classes. The same edit is needed in every implementation file, the other hkPointerMap variants included. I should search for any other unqualified `Main.` uses in them. A test should check that `TypeInfos` on one of these wrappers returns the same list as `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` for that class's version number.